With no ammo left, holding the controller's trigger axis fully down makes the bazooka play the empty sound and spawn an "empty" text every single frame. It should click empty once per pull, the same as the keyboard and joystick buttons do.

The out-of-ammo check fires when Input.GetKeyDown on kb_shoot or js_shoot is true, or when Input.GetAxis(js_axisShoot) is at or above 1. The two key checks are edge-triggered, but the axis check is a level test. While the trigger stays pressed and qntShoot is 0, every Update plays audioEmptyToShoot and instantiates another txtEmpty object. Unity has no GetAxisDown, so I need to remember whether the axis was pressed last frame. I'll add a bool field. The axis counts only when it reaches 1 and was not already held. I update the field after the check so the next frame sees this frame's state.

The same loop exists in the other weapon scripts, and they get the same treatment. Shotgun additionally uses the flag to end a semi-auto shot when the axis drops. A test should hold the axis at 1 over several frames with zero ammo and expect exactly one sound and one text. Releasing and pressing again should produce a second one.